The export settings object exposes its options through accessors whose names describe different features from the ones they actually hold. The "Exclude MEP" checkbox is stored via a flip-textures accessor, "Include linked files" via export-hidden-objects, vegetation via export-materials, the minimal object size via scale, and the sync options and port via lights, cameras, groups and decimal places. This makes the export dialog, the sync options and the registry persistence hard to read and easy to wire up wrongly. The settings should be named after the options they really represent, with no change to stored values or export behaviour.

Today the export dialog loads and saves its controls through ExportSettings accessors with unrelated names. ExcludeMEPcheckBox reads GetFlipTextures, IncludeLinkedFiles reads GetExportHiddenObjects, exportVegetation reads GetExportMaterials, and MinimalSize is parsed from GetScale. On save, the same mismatched setters are used, and BIM info and TM material sync are forced off through SetExportGroups(false) and SetExportLights(false). The export button then tests !GetFlipTextures() before opening the "Export-LOD" transaction. Each pairing does work, but only because every caller agrees on the wrong name. The registry code makes this plain: it writes "ExportExcludeMEP" from GetFlipTextures and "SynchPort" into SetDecimalPlaces.

I am renaming both the backing fields and the get/set pairs in ExportSettings so each one matches the option it stores. That gives ExcludeMEP, IncludeLinkedFiles, ExportVegetation, MinimalSize, BimInfo, SyncTMMaterial, SyncTMObject and SynchPort. I considered turning them into plain properties like ExcludeSmallObjects or ExportContent. I am keeping the method pairs and their NoInlining attributes so the shape and call pattern stay as they are, and only the names change.

This has to be a pure rename. Each call site must map to the same underlying field it used before. So SetExportGroups(false) becomes SetBimInfo(false), SetExportLights(false) becomes SetSyncTMMaterial(false), and the LOD transaction check becomes !GetExcludeMEP(). The new names show that the LOD transaction is gated on the MEP flag, and that may deserve its own look later. Here I am only making sure the condition reads the same field as before. Registry key strings such as "IncludeLinkedFiles", "ExportExcludeMEP", "SynchTMMaterial" and "SynchPort" must not change, or saved settings will stop loading. The settings persistence code and the sync options dialog also call these accessors and need the same update. Any remaining callers will probably show up as compile errors once the old names are gone.

A test should set each option to a distinct value, such as true for MEP and false for linked files, plus a non-default minimal size and port. It should then save through the dialog and registry path and reload, checking that each control comes back with its own value. That round trip would catch any accessor that got swapped during the rename. The minimal size should also survive the comma-to-dot handling in both locales.